Several local variable and field names in the activities misdescribe what they hold, which makes the code harder to read and maintain. In this activity, `communityMemenButton` has a typo, and `hasUserInteracted` reads like a boolean but holds the user's matching action record. The names should say what each value is. Behavior must not change.

In the setup code, the community memes button comes from `slideMenuButton`, is made visible and is wired to `ShowCommunityMemesMenu`. Its variable is `communityMemenButton`, which is a typo and leaves out that it opens a menu. I'll rename it `communityMemesMenuButton` so it matches the handler. In the vote display, `hasUserInteracted` holds the result of `FirstOrDefault` over `userActionsList`. That is an action object or null, not a bool, and the code reads `ActionText` off it. `userAction` fits better.

The null check, the "You " + ActionText + "d this meme" text and the hiding of both vote buttons all stay the same. This is only a rename. Renaming these two locals can't reach other code, but I should still check that `userAction` doesn't clash with another name in that method's scope.

The same cleanup runs through other activities. `_searchRelativeLayout` is a LinearLayout, so it becomes `_searchLayout`. The `toDo` flags become names that say all permissions were granted. The local `_toolbar` variables lose their field-style underscore. `croppedBitmap` holds a scaled bitmap, so it becomes `resizedBitmap`. `includeDialog` becomes `progressDialog`. No new tests are needed. A build and a quick check that voting and the menu button still work should be enough.